If refreshing the copayer list fails, for example because the API call throws or the data can't be processed, the page is left permanently in its busy state. The only way out is to reopen the page or restart. A failed refresh should still return the page to a usable, non-busy state, so the user can retry or keep working. Successful refreshes should behave exactly as they do today.

The refresh handler returns early when the page is already busy. Otherwise it sets IsBusy to true, awaits RefreshAsync on a new CopayerApiRepository, rebinds CopayersDGV to a fresh BindingList over CopayerApiRepository.All, fills in the total balance, creditor count and copayer count labels, and finally sets IsBusy back to false. That reset happens only on the straight-line path. If the awaited call throws, or anything after it throws (a null All, a binding error), IsBusy stays true. From then on, every refresh hits the early return and does nothing, so the page is stuck.

I'll wrap everything after IsBusy = true in a try block and reset IsBusy in a finally block. That clears the flag on every exit path while the exception still propagates exactly as it does now. I'm deliberately not adding a catch here. Deciding how to show or log a failure is a separate question, and swallowing the exception would hide real faults. The result variable is captured but unused. I'm leaving it alone, and the comments about clearing DataSource and the "N2" format stay as they are. I should probably still check what the IsBusy setter does (it may toggle controls or a cursor) to make sure running it from finally is fine.

A test should make RefreshAsync throw and then assert that IsBusy is false afterwards and that a second refresh actually runs. It should also confirm that a successful refresh still ends with IsBusy false and the labels updated.